The maestros test for product presentations (save one, find it in the list, reject a repeated name) probably no longer compiles. The bare name Presentacion is likely ambiguous or resolves to the wrong thing now that the test projects reference more. The test should build again and check the same behaviour against the business entity.

Presentacion_SeGuardaSeListaYSeRechazaRepetida builds a List(Of Presentacion) for CtrlPresentacion.Guardar. It reads ctrl.ObtenerItems() and appends a New Presentacion to that list before calling DatoDuplicado. My guess is that the unqualified Presentacion used to bind only to the MMS entity. The shared test helpers now also touch other namespaces, and with more references in play the short name probably no longer binds cleanly. The helper's NuevoProducto already writes EntidadNegocio.MMS.Presentacion in full, which points to the same clash.

I could add an import alias at the top of the file. I would rather qualify the three uses inline as EntidadNegocio.MMS.Presentacion, because that matches how the helpers already spell it and does not affect how other names resolve in the file. The element added to the list must be the same type that ObtenerItems returns, or the Add fails, so the list and the added item both need qualifying. What the test checks stays the same: a unique description is saved after confirming, it appears in the list, and DatoDuplicado reports true once the same name appears twice. Any other bare Presentacion in this file still needs a look.